The feature dataset class can return its own definition, but it gives no way to open the datasets stored inside it. To get a feature class, relationship class, utility network, topology or parcel fabric by name, callers have to go around the feature dataset, usually through the geodatabase. What is wanted is a generic OpenDataset<T>(name) on the feature dataset that returns the requested kind of dataset. Annotation and dimension classes should come back as themselves. Empty names, unsupported types and type mismatches should each fail with a clear error.

Today the feature dataset class only builds a FeatureDatasetDefinition from its definition handle and datastore. The interop layer already exposes per-kind getters on the feature dataset handle: FeatureDataset_GetFeatureClass, GetRelationshipClass, GetUtilityNetwork, GetTopology and GetParcelFabric. I'm adding one generic OpenDataset<T> constrained to Dataset, which picks the getter from typeof(T). For any type assignable to FeatureClass I go through GeodatabaseUtil.CreateTableWrapper rather than constructing FeatureClass directly. That way annotation and dimension classes probably get their proper wrapper, and a caller asking for AnnotationFeatureClass gets one. The other kinds match exact types and are constructed with the handle and datastore.

I call ValidateCall first. I trim the name and throw ArgumentException for null or blank input. Any type outside the supported set throws InvalidOperationException naming the type. COMExceptions from interop go through GeodatabaseExceptionUtil.TranslateException, as elsewhere in this API. A request for a subclass can return a wrapper of a different class, for example a plain FeatureClass when AnnotationFeatureClass is requested and the name is a plain feature class. So I pattern-match the result against T, dispose the mismatch so no handle leaks, and throw an InvalidOperationException saying the dataset isn't a T.

Tests should cover opening each supported kind by name. They should open an annotation class both as FeatureClass and as AnnotationFeatureClass, and ask for a plain feature class as AnnotationFeatureClass, which must throw. They should check blank and whitespace names for ArgumentException, an unsupported T for InvalidOperationException, and a missing name for the translated geodatabase exception. Padded names should still resolve.